The goods data layer no longer matches the current entity model. Several goods columns are now nullable, barcodes are now separate records instead of one comma-separated string, and the goods view wants a numeric code, so the goods list projection fails to build. The business layer also calls goods operations this class does not provide: a total goods count, the first or last purchase or sale document for a goods item up to a date (optionally for one party), a check for documents that block deleting a goods item, and a short goods list for voucher generation. Goods screens and pricing depend on all of these.

The goods listing runs the `prc_Kala_get` procedure for a financial year and organisation. It joins the result to `db.kalas` in memory, filters by group ids and `Pro_ID_VahedMali`, and projects into `KalaView`. The projection copies most fields straight across. `Code` comes from the procedure row as-is. `IsActive`, `TedadVahedMotevaset`, `TedadVahedBozorg`, `Pro_ID_VahedMali`, `TakhfifDarsad` and `TakhfifMablagh` come straight from the entity. `BarCodes` is built by splitting a string on commas. Each of these now conflicts with the model: the entity properties are nullable while the view's are not, the procedure's code has a different type from the view's, and `BarCodes` on the entity is a collection of barcode records, not a string.

For the nullable fields I'll use `GetValueOrDefault()`, so a missing value becomes zero or false, not an exception. That is what the view consumers most likely expect for quantities, discounts and the active flag. One odd thing: the `Where` already compares `c.x.Pro_ID_VahedMali == Pro_ID_VahedMali`, so that value is never null in the rows that survive, and defaulting it there only satisfies the type. For `Code` I'll go through `Utility.Types.ToInt`. How that helper treats a non-numeric or empty code still needs a look, since it decides what the list shows for such rows. For barcodes, the comma-splitting branch becomes meaningless. A null collection still gives an empty list, and otherwise I take each record's `Code`. Splitting the old string would give wrong results once barcodes live in their own rows.

Next are the missing methods the business layer calls. `GetCountKala` is simply the row count of `kalas`. `GetAllViewAkhzSanad` projects `ID`, `Code`, `Name` and `Mat_ID` into `AkhzSanadKalaView`. I keep that projection narrow on purpose and don't reuse the heavy procedure-based listing, because voucher generation only needs to identify goods.

`GetAvalin_AkharinGheimatKharid_ForooshKala` has to find one document of a given `NoeBargeh` dated on or before `dateEla` that contains a line for the goods item, and return it with its lines. The caller then reads the price from those lines. When `tafId` has a value it narrows to `Taf_ID_Moshtari`, and when it is null there is no party filter. The `isAkharinGheimat` flag picks between descending and ascending order. I order by `Tarikh`, then `Saat`, then `ID`, so documents on the same day and time still resolve the same way every time. If nothing matches, the result is null, and callers have to handle that. I load the lines with `Include`. Whether that eager load behaves as intended on this data context probably deserves a check.

`ChekJadvalBargeh` follows the other `ChekJadval` checks. It joins `BargehDetails` to `Bargehs` on the document id, keeps the lines for the goods id, takes the distinct document codes, and appends one line per code to a `StringBuilder`. An empty builder then means nothing blocks the delete. Distinct matters here: a document with several lines of the same item should be reported once.

A test should pin down several things. A row with null nullable fields projects to zero or false. Barcode records come through as their codes, and a null collection comes through as an empty list. The first and last lookups pick the right document when dates tie, respect the inclusive `dateEla` bound, ignore other document kinds, and filter by party only when a party is given. The deletion check reports each blocking document exactly once and returns nothing for unused goods. The callers in the business layer should also be checked against these signatures.